The Banco do Brasil SISPAG CNAB 240 file header puts the bank-reserved, company-reserved and blank fields at the wrong columns. The bank-reserved field is one position too short, so company-reserved data starts one column early and the blanks run one column too long. The header should follow the layout: bank reserved at 172–191, company reserved at 192–211, blanks at 212–222. Files with shifted fields risk being rejected or misread by the bank.

Right now the header builder pads myReservado_Banco to 19 characters and myBrancos to 12. Everything after density therefore lands one column off until the blanks absorb the error. The total still works out, because identification starts at 223 either way, and that is probably why the bug went unnoticed. The layout gives bank reserved as 172–191, which is 20 columns, and blanks as 212–222, which is 11. So I widen the bank field to 20 and shrink the blanks to 11. I leave myReservado_Empresa at 20, which now sits at 192–211. I considered adjusting the company field instead, but that would still leave the bank field short, and the spec assigns the extra column to the bank. Trading one column between the two fields keeps the 240-position record intact.

The same header is built in several other classes across these namespaces with identical 19/12 widths. All of them need the same correction so they stay consistent. There is also a comment elsewhere that documents the old 172–190, 191–210 and 211–222 ranges, and it should be updated to the new ones. A test should build a header with distinctive values in the bank-reserved and company-reserved fields. It should check that the line is exactly 240 characters, that the bank text occupies columns 172–191, the company text 192–211, and blanks 212–222, and that identification still begins at column 223. It should also cover a bank value longer than 20 characters, so that the padding helper's handling of overflow is pinned down.